Two problems in the CRM contact reports. First, the query that filters contacts by form of contact (web and telephone) breaks when either configured form-of-contact parameter is empty. The SQL ends up with an empty element, or with an empty IN list, and the report fails. Second, the "Clientes outras fontes" label and any other label that falls to the default branch do not apply the traffic-origin join to lead records. Only the Volkswagen label applies it today, so those reports are not filtered by their traffic origin. Both reports should work with partial configuration and filter consistently.

In the two contact queries, the subquery on PP.FORMA_CONTATO builds its IN clause by placing ListaNumerica(formaContatoWeb) and ListaNumerica(formaContatoTel) side by side with a literal comma between them. ListaNumerica only strips characters other than digits and commas. It never guarantees a non-empty result. If one parameter is blank, the SQL becomes "in (, 5)" or "in (5, )". If both are blank, it becomes "in (, )". Any of these is a syntax error from the database. The fix belongs in one place, so I'll add a small helper. It cleans each value through ListaNumerica, keeps only the non-empty pieces, and joins them with commas. If nothing is left, it returns "null", so the clause reads "in (null)". That is valid SQL, and it matches no rows, which is the honest result when no form of contact is configured. I'm not changing ListaNumerica itself, because other callers may rely on its current output. A value that already contains a trailing or doubled comma after cleaning would still produce a bad list. That is worth noting, but it is outside this fix.

The second problem is in the switch on the label. The "Clientes Leads Volkswagem" case sets verificaOrigemTrafego to true, and a comment there claimed only the VW label adds the lead join. The default branch, which covers "Clientes outras fontes", sets righCodigoOrigemTrafego to OrigemTrafegoIcarros but never turns the flag on. As a result, the code selected for it is probably never used in the query. I'll set the flag in the default branch as well and reword the comment so it stops saying "only". I still need to check the earlier case above VW to confirm whether it sets the flag too.

Tests should cover the helper with both forms present, one blank, and both blank, expecting "null" for the last. They should also confirm that the default label now produces the lead-record join filtered by the Icarros origin.